The note-insert method in NoteLinkWriteRepository stores the clock stamp in a local `now` before passing it to the query. That temporary does nothing. It belongs to a broader tidy-up of the data repositories, so it should go without changing behaviour. A new note still gets DateCreated equal to DateUpdated.

Today the insert calls `_clock.Stamp()` once, keeps the value in `now`, and passes it as `stamp` in the parameter object. The SQL uses `@stamp` for both DateCreated and DateUpdated, so one value feeds both columns. The comment above it explains that invariant. The local is never used anywhere else, so I can read the clock inside the anonymous object and drop the temporary. This matches the cleanup going on across the other repositories: removing redundant casts, inlining a temporary before a return, and renaming fields.

The real guarantee is that the clock is read only once. That holds because the anonymous object evaluates `_clock.Stamp()` a single time, and SQLite binds `@stamp` twice from that one value. I keep the comment since it still describes the behaviour. `last_insert_rowid()` stays in the same batch on the same connection. The existing test that a new note has DateCreated equal to DateUpdated should still pass. A test with a fake clock that returns a different value on each call would confirm both columns get the first value.